When a round beats the player's best, the end-of-round tally never shows the new-record mark. The mark should appear exactly when the round's score beats the high score held before the round. Players should see it when they set a record.

At the end of a round, the high score is raised to NowScore whenever NowScore beats it. Later, the tally coroutine decides whether to activate End_NewScoreObj by checking whether FinalTotalScore is greater than MainData.HighScore. By the time that check runs, HighScore has probably already been raised to this round's score. So a true record fails the comparison, and the mark stays hidden. The fix is to capture the outcome at the only moment it is known. That moment is just before HighScore is overwritten. I store it in a private bool, IsNewHighScore, and the tally branch reads that flag.

I could instead cache the old high score and compare it against FinalTotalScore. But the decision rule belongs with the code that raises the record, so both use the same NowScore > highScore test. A tie is not a record. The flag is assigned on every round end, so a value left from an earlier round cannot leak into the next one. A test should finish a round that beats the stored high score and assert the mark shows. A second test should check that a round that does not beat it leaves the mark hidden.